The icon-drawing code casts each Bitmap to Image before passing it to DrawImage, even though a Bitmap already is an Image. This adds noise to otherwise simple code. Please tidy it up without changing what is drawn or where.

In this file, the icon painting fetches each icon with CtkStockObjects.Instance.GetBitmap and gets back a Bitmap. It then calls g.DrawImage((Image)bm, rx, ry) three times: for the close, note and go icons. Bitmap derives from Image, so the cast is an upcast the compiler already performs. Removing it leaves DrawImage taking the same Image at the same coordinates. The clickable areas that follow, area.Set(rx, ry, 16, 16), do not depend on the cast, so hit-testing is unaffected.

Another panel draws its close, note and expand icons the same way, so I'll drop the cast there too to keep the two consistent. GetBitmap itself declares a null local and then assigns it on the next line; that can become a single declaration. The explicit (Bitmap) cast on ResourceManager.GetObject is a real downcast from object, so it has to stay. No behaviour changes, so a test only needs to confirm the icons still render and their 16×16 click areas still respond.